Two local names in PrivilegedTunnelRuntime's config validation are misleading. The parsed mihomo JSON document is called `mihomo`, as if it were the config itself. The AnyTLS proxy password is bound as `methodPassword`, which suggests a cipher-method secret. Both should be renamed so they say what they hold, with no change in validation behaviour.

The runtime parses the `mihomoConfig` string into a JsonDocument held in a `using` variable named `mihomo`, then takes its root as `config`. The name `mihomo` makes the disposable document read like the config itself. Further down, in the proxy checks, the proxy's `password` string is pattern-matched into `methodPassword` and compared against `outerShadowTlsPassword` with ordinal comparison. That proxy entry is checked for `sni`, `spki-pins` and the absence of `shadow-tls-opts`, which makes it the AnyTLS leg. "method" probably comes from Shadowsocks-style naming and does not fit here.

I'll rename these to `mihomoDocument` and `anytlsPassword`. Both are purely local: the document variable lives only inside the `using` block, and the pattern variable is scoped to the block enclosing the condition, so no other code should need updating. I still need to check that neither new name clashes with another local in the enclosing method. Behaviour is unchanged: the non-empty check, the inequality with the outer ShadowTLS password, and the pin count bounds of 1 to 2 all stay as they are. Existing validation tests should pass without edits, and no new test is needed.